In the countdown component, the boolean that decides whether the timer keeps ticking each frame is named `flag`. The name says nothing about what it means, so anyone reading setTime, Update or UpdateTime has to work out that it means "a countdown is running." It should get a name that states its meaning. Behaviour must not change.

Today `flag` is set to true in setTime and in the other setter before any pending "UpdateTime" invoke is cancelled. Update calls UpdateTime every frame while it is true. UpdateTime clears it once m_n32Time drops below zero, which clamps the time to 0 and lets the callback fire only once per start. So the field really means "a countdown is currently running," and `counting` says exactly that. I prefer a rename to restructuring, for example relying only on IsInvoking or comparing m_n32Time. The field also guards against the Invoke-based path, and the existing logic depends on it as an independent on/off switch. Changing that would risk altering when the callback fires.

Every read and write has to switch to `counting`: both setters, Update, and the branch in UpdateTime. The comment explaining that clearing the field stops further updates needs the new name as well. `limittime` is a separate concern and stays as it is. The field is private, so callers elsewhere are probably unaffected, but a quick project search is still worthwhile. A test should pin down that the callback runs exactly once after the time runs out and that calling setTime again restarts the countdown.